The Set_Appserver method, part of the COM-facing interface, takes two parameters named valueA and valueB. Callers cannot tell from the signature that the first is the server host name and the second is the TCP port. The names should state their meaning across the interface, the class and the channel wrapper, and behaviour should not change.

Set_Appserver(valueA, valueB) saves both arguments in the g_valueA and g_valueB fields. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerWcfService>(valueA, valueB). InicializaServer calls Set_Appserver again with the stored fields to rebuild the channel after a lost connection. ServiceWrapper joins the two strings into a net.tcp address as "net.tcp://" + valueA + ":" + valueB + "/KNmPaptuWCF". So valueA is the host and valueB the port. Only the wrapper's doc comment says this, and callers reading the interface signature never see it.

I'll rename the parameters to host and port and the fields to g_host and g_port. This touches the interface declaration, Set_Appserver, InicializaServer and the ServiceWrapper constructor. I'll also reword the wrapper's summary so it no longer mentions valueA and valueB. The types stay strings and the argument order stays the same, so positional callers are unaffected. COM binds by position, and the address string comes out identical. A test only needs to confirm that connecting and reconnecting still reach the same endpoint.